The form code no longer builds. Inside the frmMain partial class, calls to Left and Right that are meant to take the start or end of a string are picked up as the form's own Left and Right position properties, and these cannot take arguments. This happens across several frmMain files: the verse, chapter and theme lookups, the reference clean-up and the notes handling. I want these checks to compile again and to behave exactly as before: the same prefix and suffix matches, and the same handling of short or empty lines. Nothing visible should change.

Across the frmMain partial class, the reference-matching code calls Left and Right with a string and a length. It checks whether a line read from a data file starts with chapitreNorme or versetNorme, whether it ends with versetNorme, and whether justin, philon or apf starts with a leading comma that needs stripping. Other files of the same class do the same thing when they trim trailing letters and colons from a reference, when they test the last character with IsNumeric, and when they match "|" & param_tot4 at the end of mytxt.

The cause is name lookup. frmMain is a form, so inside its members Left and Right first resolve to the inherited Control properties, which are integers. An unqualified Left(Ligne, n) then reads as indexing an Integer property, and the compiler rejects it. Mid, InStr, Trim and IsNumeric have no such clash on the form, so they can stay as they are. Only Left and Right need a fix.

I will qualify every call as Strings.Left and Strings.Right. They are the Visual Basic runtime functions the code already means. I considered rewriting the checks with String.StartsWith, EndsWith or Substring. Those behave differently in ways this code depends on. Substring throws when the length is longer than the string. Strings.Left and Strings.Right just return the whole string, and a line shorter than versetNorme has to fall through quietly to the range branch. StartsWith and EndsWith without a comparison argument are culture-sensitive, while here the = comparison follows the project's Option Compare setting, so a rewrite could change which lines match. An Imports alias or a project-wide fix would also work, but the explicit Strings. prefix is local, easy to read, and leaves the comparison logic alone.

Edge cases to keep in mind: Strings.Left and Strings.Right return an empty string when given Nothing, and they return the whole string when the length is longer than the input. That matters when a file line is shorter than chapitreNorme or versetNorme. It also matters for the Right(mytxt, param_tot4.Length + 1) test and for the IsNumeric(Right(MaLigne, 1)) tests, where MaLigne can be empty. With the qualified calls, each comparison keeps exactly the result it was written to have. The branches themselves stay untouched: the assign-versus-append difference between danielrops and justin, philon being overwritten by an exact match, and apf also matching versetNorme & ";".

I have to apply the same qualification in every frmMain file that calls Left or Right, not only this one: the NOTRDA line-break check, the Verss prefix match, the MaLigne digit checks, the trailing a/b/c/:/s trimming, the chapter-only expansion and the theme lookups. In another place, FermerTout is now called through fctNavigationGenerale. That is probably a similar lookup conflict on the form, but I still need to look at why it no longer resolves there. I should also search the rest of the class for any unqualified Left or Right I might miss, since each one would break the build in the same way.

A test should check that the project builds. It should then check the matching behaviour. A line exactly equal to versetNorme should be picked up. A line shorter than versetNorme should not throw and should go on to the range check. justin, philon and apf should lose exactly one leading comma. A reference ending in ":" should fall back to leversetencours, and "Gen 3" should still become "Gen 3:1-99". An empty MaLigne should not be treated as a verse reference.